In the fight HUD, the cooldown bars for the targeting and advance tactical buttons always fill over a hard-coded 10 seconds. If the real tactical cooldowns are tuned elsewhere, the bars stop matching the real cooldown. The bars should follow the game's defined cooldown for each tactical, set separately for each, so the display stays correct when designers change timings.

Right now GUIHUDFight sets colddownProgressBar.Value for m_TargetingTacticalButton and m_AdvanceTacticalButton to the time since castingTime divided by a literal 10f. Once the value reaches 1f, it resets castingTime to 0f. The comment above the targeting case even says the cooldown is 10 seconds. So the UI carries its own copy of a gameplay number. If the real cooldown is ever tuned, the bar will fill early or late and the button's reset will drift from the actual availability. The fix is to divide by shared constants in GameDefine. I'll use one per tactical, COMBAT_TACTICAL_TARGETING_CD and COMBAT_TACTICAL_ADVANCE_CD, rather than a single shared tactical value, so the two can diverge later.

These constants have to exist in GameDefine as floats. They should probably hold 10 so nothing changes today, and they must be non-zero, or the division will misbehave. Whatever code enforces the actual cooldown should ideally read the same constants; that still needs a look. The comment mentioning 10 seconds should be updated to point at the constant. A test should check that the bar reaches 1 and castingTime resets exactly when the configured cooldown elapses for each button.